Falling notes do not fall at the same speed on every device. In the accelerating zone near the bottom, a note picks up more speed on a phone running at a high frame rate than on one running slowly, so timing differs between devices and the tap window moves. A note should take the same time to fall at any frame rate, and feel as it does at 60 fps today. The note trails are also wrong. Each level is meant to fade from a stronger alpha at the head to a weaker one at the tail, but today the trail does not fade.

In the accelerating zone, `velo += veloAfter` runs once per frame, and the position step is then `velo * .95f * Time.deltaTime`. The position step is scaled by frame time, but the speed gain is not. At 120 fps the note gains speed twice as often per second as at 60 fps, so it reaches the bottom sooner. At 30 fps it arrives late. The comment in `Setup` even says the note "speeds up per frame rather than per second". Both falling branches of `Update` have this: the one that checks against `GameSetting.GameEnd - 3f`, and the one that calls `CheckTriggerBlockBar`.

I want the feel at 60 fps to stay the same, because the charts were probably tuned there. So I make `veloAfter` a per-second rate, `1.25f * (stretch / time) * 60f`, and add `veloAfter * Time.deltaTime` in both places. At a steady 60 fps that comes to the same gain each frame as now. At other rates the speed gained per second is the same. I rewrite the comment to say this. Another option is to work out velocity from the time spent in the zone, or to move the motion into `FixedUpdate`. Either would be more exact, but both touch more code. Simple Euler integration with deltaTime leaves only a small error that depends on the step size, and that is fine for notes.

There are edge cases. `Time.deltaTime` includes `Time.timeScale`, so in the sped-up modes the gain now scales with time as the position step already does. That is probably right, but it is a change in feel at high time scales and worth checking. If `Update` keeps running while the game is paused with a time scale of zero, `velo` used to keep growing during the pause, and the note could jump when play resumed. Now it stays frozen. A long frame, such as a hitch, adds a large gain in one step. That matches how the position already behaves. Anything else that reads `veloAfter` and expects a per-frame value needs a look, because its units change by a factor of 60.

The trail bug is separate but small. In `SetUpTrailGradient`, every case sets two alpha keys, and both sit at time 0.0. The second key should mark the tail, but it lands on the head too, so there is no fade along the trail. Moving each second key to time 1.0 gives the intended fade: from .5, .6, .7, .8 or .9 at the head down to 0, .1, .2, .3 or .4 at the tail. I fix this in all five numbered cases and in the default case. The single colour key at 0.0 is enough, because the colour is constant.

Nothing else in this file needs to change for these fixes. The `stretch` calculation and the 4.25 bound stay as they are. In other files, the star effect, the particle speed and the time scale on resume are being fixed in the same spirit. The resume now goes back to `tempTimeScale` instead of 1, so this file's deltaTime-based gain will follow the restored speed.

A test should run the same note at fixed deltaTime values of 1/30, 1/60 and 1/144 seconds, and check that it reaches `GameSetting.GameEnd` within a small tolerance of the same time. At 1/60 the result should match the old per-frame behaviour. A second test should call `SetUpTrailGradient` for each level and check that the gradient has the head alpha key at time 0 and the tail alpha key at time 1.